The practice-test question window has several rough edges. If a test has no guide, the user sees the error and is then left on an empty question screen. If the guide lists a question that is missing from the test, that question can apparently be picked again and again. When the user leaves the test, the separate question list window stays open. Students also have no way to step back to the question they just left. The wanted outcome: the window closes after the missing-guide error, a missing question is passed over for good, the question list closes on exit, and a Back button moves to the previous question in guide order.

When `UserTest` or its `PracticeTestTestGuide` is null, the load path shows the `QTR:0001-0` error dialog and returns, but the window stays open with nothing in it. I set `_leaving = true` before calling `Close()`, so whatever closing logic checks that flag treats this as a deliberate exit and does not ask to save. The exit path already sets `_leaving` and opens the root window, but it never closes the "QuestionListWindow". I look it up with `Application.Current.GetWindow<QuestionList>` and close it when it exists, so no orphan window is left behind.

In `SetCurrentQuestionById`, a guide question that is missing from the test is logged as `QTR:0003-0` and marked with the Skip navigation action before `GoToNextQuestion` runs. Skip alone probably does not stop the selection logic from choosing the same question again, and that could loop. I also set `EQuestionAction.StartUs`, which marks the question as seen, before saving the guide with `UserTest.SetGuide`. I still need to confirm that the selection code really checks that action.

For Back, I follow the order of `question` elements in `_guide`, not any navigation history, because the guide is the one ordering the screen already relies on. I take the elements before the one whose id matches `_currentQuestionId`, pick the last of them, and call `SetCurrentQuestionById`. On the first question there is no previous element, so nothing happens. One catch: if the current id is not in the guide at all, this jumps to the last question, and I should check whether that case can happen. `BackCmd` has to be disabled and enabled together with the other buttons in `DisableButtons` and `EnableButtons`, and the button itself has to be added to the window's layout. Tests should cover that Back selects the previous id and does nothing on the first question, that a missing question is not chosen twice, and that the window closes when there is no guide.